SDO transfers started through the value-callback read and write helpers go wrong in two ways. When the client side aborts a transfer, for example because a segmented upload announces more data than a line can hold, the caller's callback is never called and the line is never freed. After a few such aborts no lines are left. Separately, when transfers to two different nodes overlap, each result can reach the wrong caller or be decoded as the wrong data type. Each caller should get its own result, aborts included, and aborted lines should be freed for reuse. Block transfers whose offset passes 255 bytes also need to keep that offset intact.

Right now readNetworkDictWithValueCallback and writeNetworkDictWithValueCallback keep the caller's callback, and for reads the data type, in three device-wide fields: sdoReadResCallback, sdoWriteResCallback and sdoReadDataType. They then pass CheckReadSDO or CheckWriteSDO, which take only the device and node id, as the line callback. Only one slot exists per device, so a second request overwrites the first. If node 6 is slow and node 5 is asked afterwards, both completions go to node 5's callback, and node 6's value is decoded with node 5's type. I don't want a dictionary keyed by node or line to fix this. The line already stores its own callback, so the simplest fix is a lambda for each request that captures dataType and Callback and forwards them to CheckReadSDO and CheckWriteSDO as parameters. Then the three fields can go, and each result belongs to the transfer that asked for it.

The abort path sends the SDO abort frame and returns, but it never tells the line's owner anything. On the client side (whoami == 2) the caller waits forever, and the line stays occupied. After I send the abort, and when ret is 0 (which probably means the line lookup earlier in the function succeeded), I call the line's Callback with the device and the server node id. I take that node id from subentry 3 of the SDO client parameter entry at quickIndexFirst.SDO_CLT + CliServNbr, which is the same node id a normal completion would report. The result checkers probably read the abort state and close the line themselves; I should confirm that before relying on it. If there is no callback, I call resetSDOline directly. Server-side aborts keep their current behaviour.

There is also a smaller bug in block upload. lastblockoffset is declared as a byte, and the block-sending loop stores it with a (Byte) cast of transfer.offset. That wraps once the offset passes 255, so rewinding to the start of a block after a partial ack would land in the wrong place. I'm widening the field in TransferSDO to uint and dropping the cast. Any other code that reads lastblockoffset still needs a look for narrowing.

For tests, I'll replace the slave with a raw node that answers a string read with a segmented initiate announcing 100 bytes, which is more than a line holds. The test should expect abort code 0x08000000 and a callback result containing "Failed". It should repeat this more times than there are lines, so a leaked line would show up as a failure. A second test sets up a master with a second client for node 6. It lets the node 5 transfer finish while node 6 is still pending, and then checks that each read and write result reaches its own caller with the right value or abort code.